Consignment note XML that carries a PROVINCE element under RECEIVER or DELIVERY loses that value when it is loaded. Only the sender and collection addresses keep a province. For destinations where the province is part of the postal address, the printed consignment note comes out with an incomplete receiver address. The receiver's and delivery address's province should be read from the XML and kept with the rest of the address, so the printed note can show it under the receiver's city.

Today the sender and collection address classes each have a private pROVINCEField with a public PROVINCE property. The receiver and delivery classes have CITY followed directly by POSTCODE, with no province at all. The field comment says so plainly: a PROVINCE element under RECEIVER or DELIVERY is skipped as an unknown element on load. The serializer has no member to bind that element to, so the value is dropped without any error. That is the whole cause. Nothing upstream strips the value.

The code points to two ways to fix this. One is to give the four address classes a shared base that holds PROVINCE. The receiver's doc comment notes that there is no shared base and that printing needs one path per type. Adding a base class would be a much larger refactor and could change how the serializer handles these types. The smaller fix matches what sender and collection already do: add a pROVINCEField and a plain PROVINCE get/set property to both the receiver and the delivery class. I will place it between CITY and POSTCODE, matching the existing field order. The comments that claim "no PROVINCE" need updating too. The delivery class still has no ACCOUNT, and it still does not fall back to RECEIVER.

Older XML without PROVINCE simply leaves the property null. The print code draws RECEIVER.PROVINCE under CITY, at 165 on the vertical axis, and falls back to an empty string when it is null. Whether delivery addresses get printed anywhere still needs a look. A test should load XML with PROVINCE under both RECEIVER and DELIVERY and check that the values round-trip, then load XML without it and check that the values are null and printing does not throw.